When the picker runs on Mono, switching to the Pantone, Custom or Document tab can leave that page out of place: it is pushed into an extra row instead of filling the content area under the header. Separately, clicking the None/Auto toggle flips its check mark even when the colour is refused, so the toggle no longer matches the actual selection. Both should show the true state.

The four pages (standardColorPicker, pantoneColorPicker, customColorPicker, documentColorPicker) share cell (0, 2) of outerTableLayoutPanel, and the mode switch only toggles their Visible flags. Mono's TableLayoutPanel gives that cell to whichever page comes first in Controls, visible or not, and moves the others into new rows. So on tabs other than the first the visible page sits below the content row. Rather than re-adding pages or changing the layout, I move the page being shown to index 0 with SetChildIndex on every mode change. I pick it from an array indexed by (int)selectionMode, which relies on the enum ordering Standard, Pantone, Custom, Document; I need to confirm that order. A theory test per mode should check that the page is visible, that its Top equals the sum of the first two row heights, and that its Height equals row 2.

For the toggle, the click handler sets SelectedColor to a NoneOrAuto colour, but the checkbox has already changed its own state on the click. If the licence callback refuses the colour, _selectedColor keeps the old value and the check mark is wrong. After the assignment I set colorOptionCheckBox.Checked from whether _selectedColor is non-null and NoneOrAuto. I still need to check whether setting Checked re-enters the handler.